The stencil template's status line reads differently from every other template host. A pending migrated draft shows a committed-version or candidate message built from two part-set hashes and a base-model or format-version label. After a rebuild it shows the same hash-heavy text. Failures are worded by a generic exception reason. The kept-version message names the session's result instead of the stencil's own.

The stencil should use the same plain wording as the other hosts: a pending-draft notice, an updated-with-version or preview-valid message, stencil-specific failure reasons, and its own name in kept messages.

Today the stencil host builds its status by hand in two places. When a migrated draft is parked, the status lambda picks "Design.Stencil.Host.CommittedVersion" or "Design.Stencil.Host.Candidate" from `mine.IsApplied`, which is read lazily at render time. It then formats the text with `PartSetKey.Compute(values)`, `PartSetKey.Compute(StencilValues())` and a base-model label, or the E12 variant when `model.FormatVersion` differs from `StencilMath.FormatVersion`. After a build it does almost the same with "Design.Stencil.Host.AppliedVersion". Users see hashes and format jargon. Failures go through `CadExceptionReason`, and the blocked/kept message takes its name from `_session.ResultName`, which probably is not the stencil's own name.

The other hosts are converging on one shape. Planter, desk plate, headphone stand and picture frame now say "Template.Host.Pending.Draft" for a held draft. They say "…Host.Updated" with the version when applied and a preview-valid key otherwise, and each has its own failure-text mapping. I will mirror that rather than keep patching the stencil's own format strings.

The parked-draft status becomes the shared pending-draft key; a held draft is neither committed nor a candidate yet. The post-build status goes through a `StencilUpdatedStatus(displayWasApplied, displayVersion)` helper. It uses "Design.Stencil.Host.Updated" with the version, or "Design.Stencil.Host.PreviewValid". The helper takes the values captured before the lambda, so a later change to `IsApplied` cannot flip the wording when the status is re-rendered. The failure reason goes through `StencilFailureText`. It maps `StencilGenerationException` and `PartSetBlockedException` to the shared generation and block texts, and everything else falls back to "Design.Stencil.Host.MeshFailed". The kept message switches to `_stcName`.

The reason stays a delegate, so language changes still re-format it. The blocked-reason capture, the member-shares note and the switch-draft note keep their current logic. I need to check whether `CadExceptionReason` and the E12 or committed-version keys are still used anywhere. I also need to confirm the new resource keys exist in every locale.

Tests should pin down:
- a parked draft shows the pending-draft text;
- an applied rebuild shows the updated text with the right version, and an unapplied one shows preview-valid, including after `IsApplied` changes;
- each exception kind maps to its expected text;
- the kept message uses the stencil name.